The shared settings class that holds database hosts, users, passwords and connection strings is hard to read and awkward to drive from outside the application. Its fields have cryptic prefixed names: a password field that gives no hint of its purpose, and connection strings called sCnstr, sCnstrMat and sCnstrBlg. We now want an automated test project that points the app at the MAT and BLG test databases and checks the open-connection logic. The settings should live under a clear name, with descriptive names for the secret and connection-string values, and the connection behaviour must not change.

Today GetConStringMatBlg fills in the settings. It replaces an empty MAT or BLG host with "localhost". It appends a fixed suffix to the stored password unless that password equals the root placeholder. Then it formats the "Data Source=…;Initial Catalog=…;User ID=…;Password=…;" strings into BranchParams.sCnstrMat and sCnstrBlg. DbCheckOpenMatBlg sets BranchParams.sCnstr to the BLG string, builds a SqlHelper and checks the connection. It then switches sCnstr to MAT and checks again, so sCnstr is left on MAT. The query routine further down also sets sCnstr to MAT before it opens its helper. None of that logic is the problem. The problem is that the state all sits in one static class whose names tell a reader, or a test author, almost nothing.

I am renaming rather than reworking. BranchParams becomes AppSettings. The password fields become MatSecret and BlgSecret. The connection strings become MatConnectionString, BlgConnectionString and ConnectionString. I leave host, database and user fields such as szHostMat, szDatabaseMat and szUidMat as they are, to keep the change narrow. The code suggests another route: pass the connection string into SqlHelper instead of going through the shared ConnectionString field. That would touch every caller and change how SqlHelper is built. The comment above the BLG check says SqlHelper reads the shared value, so I keep that contract and only rename it. I update the comments in this file to the new names as well.

The edge cases stay as they are. An empty host still falls back to localhost, and a null host still throws at the Length check. The password suffix is still appended each time GetConStringMatBlg runs, so a caller that runs it more than once changes the stored secret again. The test helper should call it only once. The order of the checks, BLG first and then MAT, and the final ConnectionString pointing at MAT both stay the same.

Everything else that mentions BranchParams has to move too. SqlHelper reads the connection string, and Program probably loads these values from the registry at startup. Any other form or helper that sets sCnstr needs a project-wide search, because a leftover reference will fail the build. Because the class is static and shared, a test project can set AppSettings directly. It can fill in host, user, secret and database names from environment variables, call GetConStringMatBlg, and select MAT or BLG by assigning ConnectionString.

The tests should pin down two things. First, with both test databases reachable, DbCheckOpenMatBlg returns 0 and leaves ConnectionString equal to MatConnectionString. Second, when the BLG string carries a wrong password, the method returns -2 and sets the message "BLG Error open connection.. ?". The failure path shows one modal dialog, so the test has to close it and count it to stay unattended. The test also restores the good BLG string afterwards so it does not break later tests in the same collection.